The component joins its inputs into one comma-separated string without escaping. An input that contains a comma, for example a Profile of "A,B", adds an extra field and silently shifts every later position. The component should refuse such input with a clear error, not emit a corrupted string.

Right now the solve method joins name, sectionType, p1 through p10, rotation, structureType, material and profile with commas and passes the result straight to DA.SetData(0, …). That is sixteen fields. Nothing escapes the values, so any comma inside one of them gives an extra field. Whatever parses this string later then reads the wrong value at each later position, and nothing warns about it. I could add quoting or escaping, but the consumers of this string probably split on bare commas, so escaping would break them. Rejecting the input is simpler and stays compatible with them.

The check runs after the join: split inputsString on ',' and require exactly 16 parts. Otherwise I add a runtime Error saying inputs must not contain commas, and return before SetData, so nothing is output. Empty fields still count, so trailing ",,," stays valid. The existing comment about field shifting also needs correcting. A test should confirm that a comma in profile gives the error and no output, and that a normal input with empty trailing fields still passes.